The settings screen sends the change-password request over plain http, unlike the other screens that now use https. Also, after a failed attempt the user probably cannot try again. The request should use https, and a failure should allow a fresh attempt.

In Setting, the change-password form (password, type "changepass", sec) is posted with WWW to an http endpoint, and the changepass coroutine handles the response. In the branch that hides the "loading" sprite, re-enables the Canvas and sets the message, the counter `i` is never reset. My guess is that `i` guards the button so the request is only sent once. If so, the guard stays set after this outcome and the user is stuck on the screen.

I am switching the URL scheme to https, to match the Register, Login, Timer and OnlineGme calls. I keep the same host, path and form fields. In that same branch I set `i = 0`, next to the UI reset, so the screen goes back to its ready state instead of needing a separate reset somewhere else. A test should check two things. After a failed response, pressing the button again sends a new request. The success path should behave as it does today.